When the last stack of a powerup breaks, the meter should drain quickly before it empties. Today it drops to zero at once. A core collected during that drain is also handled badly: the queued powerup fills with no type, and it keeps the old powerup's object, duration, glow size and colour. The player should see the drain, and a core taken during it should then fill and activate as its own kind.

Two things go wrong at present. In the branch of the update where the meter is no longer filling, any fill strictly between 0 and 1 is reset to 0 and PowerupActivated is cleared. That also hits the fast drain that PowerupActivation runs while PowerupDeactivated is true, so the drain is cut short on the next frame. I will exempt the deactivated state from that reset so PowerupActivation keeps draining. At the end of the drain, PowerupType is set to -1 before the queued fill is started. So a core taken during the drain fills as "none". The clear to -1 should happen only when nothing is queued. Otherwise the type stored at pickup survives into fillingTargetAmount.

The pickup branch for PowerupDeactivated only stores the type and queues the fill. I will make it do what a fresh pickup needs. It should disable the current Powerup[PowerupType] object before the type changes. It should set PowerupDuration as 1 / PowerupDuration, which probably matches how the other branches store it. It should also set PowerupGlowSize and take the core's colour as CurrentColor, so the later fill uses the new kind's values. The existing shield test needs updating. One frame after the break, the fill should sit at the full value minus the first drain step, and after a few more frames it should be 0 with type -1. A new test should collect a different core right after the break. The old object should be gone and the meter still near full. After the drain and fill, the new powerup's object should exist, with its type, meter colour and PowerupActivated set.